In the item-changed handling for the batch price and markup (min_stock) columns, clearing the cell or typing something that is not a number makes decimal.Parse throw, and the exception escapes the handler. Instead, a non-numeric or empty entry should simply be refused by the grid, so the user stays on the cell and can correct it, with no crash.

Today the "batch_price" branch stores e.Data in ls_batch_price and calls decimal.Parse on it. The "min_stock" branch calls decimal.Parse on e.Data directly. Each parsed value then drives a recalculation against costprice: a price back-computes the markup, and a markup recomputes the price, with both writing into the other column. The comment already notes that Parse throws on empty or non-numeric text and that the base ItemChanged has run by then, so a bad entry escapes as an exception instead of being treated as invalid input. I could wrap the branches in try/catch, but decimal.TryParse says the same thing without exceptions. Setting e.Action to ItemChangedAction.Reject and returning straight away is the usual DataWindow way to refuse an edit. It keeps the old value, and it skips the dependent SetItemDecimal, so the other column is not touched.

I'm only fixing the two parse calls; the rest of the handler stays as it is. TryParse follows the current culture, which should match what Parse accepted before, so valid input behaves the same. Tests should cover an empty string and text like "abc" in each column, checking that the result is Reject and the other column is unchanged. They should also confirm that cost 10 with price 12 still gives 20, and cost 10 with markup 20 still gives 12.